The level, dynamic-object and pet tests each build stage 1 by hand: they fill in the level info directly and drop a BasicLevel object into an empty scene. The game never enters a stage that way, so these tests can pass while the real path from the map breaks. They should enter stage 1 as a player does, through the menu, the helper box and the begin reply. The pet test needs that reply to be able to give the helper a pet. Running several entries in one test run must not pick up a level left from an earlier one.

The shared helpers here already drive the real path. Stage writes the begin reply's body. FightWithTheHelper taps the detail's FightButton, waits for FriendBoxPageManager, chooses the helper, and waits until MonoBasicLevel.levelManager is set and has a player. The other test classes (LevelJobTests, DynamicObjectTests, PetJobTests) skip all of this and assemble the level by hand. I want them to call LevelReplyTests.EnterStageOne instead.

Two things in these helpers block that. First, Stage always writes a zero after the helper id, and that zero is the friend's pet slot. The pet test cannot get a helper's pet into the level that way. I'm adding an optional pet parameter that defaults to 0 and writing it in place of the zero, so existing callers keep the same bytes.

Second, FightWithTheHelper clears MonoBasicLevel.levelManager to null before it starts. That hides a stale level, but it also discards a manager that may still be live, and nothing in the helper checks that the level it returns is a new one. I'd rather remember the current manager as before and wait until levelManager is non-null, differs from before, and has arnl().arrm() set. That covers both a leftover level and a test that plays twice in a row, without touching the static state. One edge case: if the game reused the same manager object for a new level, this wait would time out. I'll probably need to confirm that each entry builds a fresh LevelManagerV2.

TheBeginReplysStageIsThePlayedLevel checks the loaded scene name, the level id, the LevelDesignV3B design and the pistol player. LevelJobTests now folds those same checks into its renamed test on the same entry, so I'm deleting this one rather than keeping a duplicate. The callers need checking: the pet test should pass a pet id such as 7001 through the begin reply. The tests should pin down that the entered level is the one the reply built, that a pet passed in the reply appears beside the helper, and that a second entry in the same run returns a new manager, not the old one.